When a reservation's room is cancelled from the room status view and the "reset card before check-out" setting is "1", the room card is invalidated as soon as the room and booking type are known. That happens before the operator has typed and confirmed the required cancel reason. If the operator then backs out of the reason dialog, the cancel is abandoned but the card has already been reset, so the guest's card stops working for a booking that still exists. The card should be reset only after the cancel reason has been confirmed.

Right now the cancel flow works on the single selected row in m_vRoomInventoryRow. Inside each branch it calls CloseRoomCardResult directly, guarded by mSetting.IsResertCardBeforeCheckOut == "1". The multi-room reservation branch, where m_BlockedRoomsDT has more than one row, uses PRESET_MULTI_CARD. The single-room branch uses PRESET_SINGLE_CARD, and the group branch uses PRESET_GROUP_CARD. A failed reset returns early. Later the code shows frmComment with IsMustFill and returns if the result is not OK. So a cancelled reason dialog leaves the card already reset. That is the bug: the side effect on the lock system runs before the last point where the user can still back out.

I don't want to duplicate the reason dialog into every branch or reorder the large branching block. Instead I keep the branch logic as it is but have it only record which card type applies, in a local closeCardType that starts at 0. Right after the dialog returns OK, I make one reset call with the same setting check plus closeCardType != 0. Paths that never chose a card type then skip the reset, as they do today. A failed reset still returns before any data changes, because the check still sits ahead of the cancel work. That keeps the old rule that a card failure aborts the cancel. This assumes the EnumHotelCardType members are integer constants rather than enum values, since they are assigned to an int and passed on. I should confirm that, and confirm none of them is 0.

A test should cover each card type. If the reason dialog is cancelled, CloseRoomCardResult must not be called. If the dialog is confirmed, it must be called once with the right type, and a failed reset must stop the cancel. With the setting off, it must never be called.